The gamma distribution fit (procedure 100) and the beta distribution fit (procedure 101) have no tests that pin the numbers their reports print, and the gamma fit's log likelihood appears to come out with the wrong sign. Both fits should report correct moment estimates, maximum-likelihood parameters and log likelihood for simple uncensored data, checked against values worked out independently. This matters because these are standard fits that users rely on, and a sign error in the log likelihood silently corrupts any model comparison built on it.

The survival tests already drive procedures through MultivariateTests.RunFromNavigator: they fill a panel's text boxes and combo boxes, then look for expected numbers in the report with ReportRun.AssertShows. Neither the gamma nor the beta fit has such a test. Both fits go through one report path, which reads the time column from cell 1, optional censoring, group and frequency columns from cells 3, 4 and 5 (censoring only for the gamma), the lower bound from cell 7, the beta's upper bound from cell 9, the tolerance from cell 13 and the decimals from cell 18. In WeibullEstimator the log likelihood is stored as -ct, although ct already seems to be the log likelihood. That is probably why the gamma report would print +17.6 where -17.609128 is right, so I am storing ct directly.

I am writing one test per procedure, both on ten small values, with every expected number worked out outside the program. For the beta fit the values lie strictly inside (0, 1), the bounds are 0 and 1, and I clear the group and frequency cells. The moment estimates follow from the mean 0.426 and variance 0.020404 as 4.679124 and 6.304735, and I assert them to 1e-6. The likelihood maximum at P = 5.39983, Q = 7.29800 comes from a separate Nelder-Mead search, and the solver iterates to a tolerance, so I allow 1e-4 on those two. The log likelihood at the maximum, 6.014707, is flat near its peak, so it can take 1e-6.

For the gamma fit the threshold is 0 and the censoring cell is empty, so every time counts as a failure. The shape reported is Greenwood and Durand's approximation from M = ln(mean / geometric mean), which gives 4.771365. The exact maximum, found by golden section, is 4.771945. That is a gap of about 6e-4, so a tolerance of 1e-6 keeps the test from passing if the estimator ever switches method without anyone noticing. The scale, 3.31 / shape = 0.693722, and the log likelihood, -17.609128, are asserted to 1e-6. The negative log likelihood is the check that catches the sign bug. I set the tolerance very tight and the decimals to 6 so the report shows enough digits to compare.

One thing to watch: a value like 0.693722 could also match some other number in the report by chance. The chosen values are distinctive enough that this is unlikely. Both tests belong at the end of the survival test class, next to the existing Weibull-family checks.